In Bojph, when the puzzle bonus is won on the last free spin, the wheel plays and is collected, but the bonus flag stays set. The next normal spin then starts the bonus again instead of just spinning. The wheel should play exactly once, and the following base spin should go out to the server as an ordinary spin at the current bet.

In BojphReelManager, when `_slot_manager._is_on_bonus` is true, the code sets the local `is_bonus`, sends `cs_PlayTypeNotify(0)`, and starts the bonus event, whose callback clears `is_bonus`. Nothing there clears `_is_on_bonus` itself. On the last free spin nothing else probably resets it either, so the flag is still true when the game returns to READY. The next spin path, probably NextSpin, sees it and kicks off the bonus a second time. I want to clear `_is_on_bonus` at the moment the reel manager takes the bonus on, since that is where it is actually consumed. The other option is to guard NextSpin, but that would leave a stale flag for any other code that reads it. I still need to check that nothing between this point and the wheel's end reads `_is_on_bonus` expecting it to still be true.

The test sets up a strip where the free spins end on a puzzle win, with the option changed to `10:30`. It plays the wheel with BtnWheelSpin and BtnWheelCollect and waits for READY. It asserts exactly three packets so far, then raises the bet and spins again. The fourth packet must be a plain "spin 1000 …" carrying the base result's return coin, not a second wheel.